The sheet list view model cannot yet tell a view whether an item is a favorite, and it cannot change that status. Views need to show the favorite state, toggle it with an immediate visual response, and roll the toggle back if the server rejects it. Item thumbnails should also redraw by themselves when the image cache gets a newer copy. The app's cache freshness settings are moving to a new vocabulary, and this view model must use it. Image requests should by default accept recently cached images, and a user-started refresh must still always go to the server.

Right now `RequestItemImage` and `RequestItemThumbnailImage` default their freshness to `CacheFreshness.Cacheable`. The user refresh calls `RequestRefresh` with `CacheFreshness.IgnoreCache`. The freshness values are probably becoming age-based: the new `SheetOfflineVizFetcher` turns a `CacheFreshness` into a maximum `TimeSpan`. So I move the image defaults to `CacheFreshness.Recent` and the refresh to `CacheFreshness.AlwaysRefresh`. The comment there says a user refresh always bypasses the cache, and `AlwaysRefresh` keeps that meaning. I still need to check the other callers of the old names across the project.

The view model has no favorite support. I add a load method and a set method, and both follow the existing pattern. Each one links the caller's token with `collectionCancellationToken`, so replacing the collection cancels work still in flight. Each one also resolves the item through `GetItem(index)` and returns quietly if no item comes back. Loading awaits `itemCollectionModel.GetFavoriteStatus` and publishes the result on the loaded subject. Cancellation is swallowed, and any other failure goes through `OnErrorRaised`, the same way other operations report errors.

Setting the status needs different handling. It first publishes on the change-requested subject so the view can flip the star right away. Then it awaits `SetFavoriteStatus`. On success it publishes the new value on the loaded subject. On failure it publishes `!isFavorite` together with the exception on that same subject, instead of sending the error to `ErrorRaised`. The view needs the index and the prior value to undo the toggle, and a bare error on `ErrorRaised` carries neither. So the event args need an index, a boolean and an optional exception. If the operation is cancelled, nothing is published after the optimistic announcement. I should check whether views handle that case.

For thumbnails, I want one method that each cell can call instead of writing its own Rx pipeline. It filters `itemImageCacheUpdated` down to the item's `Id` and, unless `ignoreCurrentCacheData` is set, starts with one immediate emission. Each emission calls `RequestItemThumbnailImage` with `CacheFreshness.Recent` and `publishCachedImage: true`. The subscription and a `CancellationDisposable` are wrapped in one `CompositeDisposable`. Disposing it then both stops future updates and cancels requests already started. One edge case: the index is captured when the subscription is made. If the collection reorders while a cell stays subscribed, the request may target the wrong position. That needs a look.

Other work comes with this. I must declare `itemFavoriteStatusLoadedSubject` and `itemFavoriteStatusChangeRequestedSubject` and expose them as the `ItemFavoriteStatusLoaded` and `ItemFavoriteStatusChangeRequested` observables. I must add `ItemFavoriteStatusLoadedEventArgs` and give the collection model `GetFavoriteStatus` and `SetFavoriteStatus`. Both methods use `ConfigureAwait(false)`, so subscribers must marshal to the UI thread themselves. The caching and fetching side of offline viz is a separate part of the same freshness rework.

Tests should check the following. A load publishes the model's value. A load failure reaches `ErrorRaised` and not the loaded stream. A set announces the change before awaiting the model. A successful set publishes the new value. A failed set publishes the inverted value with the exception. Cancellation publishes nothing further. An index with no item does nothing. For the thumbnail method, tests should check that it requests at once only when `ignoreCurrentCacheData` is false. It should react only to its own sheet id, and after disposal it should stop requesting and cancel its token. Another test should confirm that a user refresh passes `AlwaysRefresh`.